Several helpers called from this module have short names that say nothing about their job: amu, amp, amo, bcx, ang and ann. Each call site needs a comment or a jump to the definition before it can be understood. Examples are the GML multipoint, multilinestring and multipolygon writers, the scratch-buffer allocation in the coordinate formatter, the seamless-image check for inactive windows, and the layout window source. I want these helpers, and their counterparts elsewhere, to have descriptive names. Behaviour must stay exactly the same, so the code reads on its own and review is easier.

Today the collection writer checks the object for points, polylines and regions. For each one it builds a gml member element, appends a geometry element to it, and hands that geometry element to amu, amp or amo. The documentation on those helpers already says what they do: one writes pointMember/Point elements, one lineStringMember/LineString, one polygonMember/Polygon with outer and inner rings. Elsewhere, bcx requests the DPNT scratch buffer. ang is the fallback that makes an inactive image seamless when the isSeamless byte at offset 33 is zero. ann builds the HwndSource that LayoutControlCreate attaches a LayoutControl to. None of these names tells the reader any of this.

The cause is only naming. The helpers have no logic problem. The fix is a rename at each definition and at every caller, with no signature change: WriteGmlMultiPoint, WriteGmlMultiLineString, WriteGmlMultiPolygon, MakeInactiveImageSeamless and CreateLayoutHwndSource. I could add comments at each call site instead. The existing comment in the drawing path shows the cost of that: it has to spell out "or ang(a) succeeds" to be readable at all. A good name puts that fact in one place. So I also reword the comment in the drawing path to say MakeInactiveImageSeamless and drop the now-redundant repetition. The sibling helpers get the same treatment while I am at it. apl becomes CreateLegendDesignerHwndSource, and its doc comment, which points back to ann, needs updating. apb becomes UpdateImageFrame.

The allocator is the awkward one. The natural name is new, which is a C# keyword, so the identifier has to be written @new. The surrounding size computation stays exactly as it is. Counts above 0x0FFFFFFF, or negative counts viewed as uint, still turn into a request for 0xFFFFFFFF. Smaller counts still ask for nNumPoints times 16 bytes. I must not touch that expression while renaming the call. The definition of bcx, and any other callers of it and of ang, live in other files. Every one of them needs a look so nothing still refers to the old names.

Because these are partial class members of Module1, a missed caller causes a compile error rather than a silent change. The build is therefore the main check. I should also search the project for the old short names in comments, since the apl doc comment shows that comments refer to them too. Any callers reached by reflection or string lookup would not be caught by the compiler. I don't expect any, but the search covers that as well.

Tests should show that nothing changed in behaviour. Existing GML export of collections with points, polylines and regions should produce the same XML. The bRetVal short-circuit should still stop at the first failing part. The inactive-image paths should still set isSeamless after a successful first call and skip the seamless step on later calls. Layout and legend designer creation should still attach their root visuals to child window sources.